The horizontal pan clamp in DDMapInput stores its lower and upper bounds in variables named `x` and `y`, and the `y` one is actually the maximum x. This misleads anyone who reads or tunes the pan limits. Give them clear names without changing how clamping behaves.

In the pan-clamping method, the horizontal range is built from half the board width, half of mAdjustedScreenWidth and the right and left limits. The results go into locals called `x` and `y`, which are then passed to Mathf.Clamp for position.x. The name `y` is the real trap. It is the upper horizontal bound, yet it reads like a vertical value, and it sits right next to topLimitFactor and bottomLimitFactor, which do handle y. Someone editing this could easily wire the wrong value into the wrong axis.

I only want to rename them to minX and maxX, keeping the same expressions and the same Clamp call, so behaviour stays identical. I'm leaving the vertical names alone to keep the change small, though "Factor" is a bit off for them as well. The Clamp order matters: the lower bound is the one that subtracts rightLimit. If a test exists, it should check that clamped positions come out the same for boards both wider and narrower than the screen.